When a signature's visible text is built from a certificate that is not a Brazilian ICP-Brasil certificate (or not an Italian one), the tag-replacement step crashes with a null reference instead of falling back to other fields. Signing with such certificates should work, using the common name or subject name and an empty CPF as appropriate.

In replaceTextTags I fill the signer_name and signer_cpf tags from the certificate. Today the code reads signerCertificate.PkiBrazil.Responsavel, PkiBrazil.CPF and PkiItaly.CodiceFiscale directly. For a certificate without Brazilian or Italian fields, PkiBrazil or PkiItaly is probably null, so the dereference throws before the fallback branches (CommonName, SubjectName.ToString(), string.Empty) can ever run. The fallback logic is already there; only the guards are unsafe.

The smallest fix is to use null-conditional access in each condition: PkiBrazil?.Responsavel, PkiBrazil?.CPF and PkiItaly?.CodiceFiscale. A null object then reads as a null value, and String.IsNullOrEmpty or the != null check sends control to the next branch. The assignments inside each branch can keep plain access, because they only run once the guard has shown the object is non-null. Tests should cover a certificate with neither PkiBrazil nor PkiItaly, giving the common name and an empty CPF, and an Italian certificate without Brazilian data, giving the CodiceFiscale.